Deleting a UEMS server and then letting it be collected can blow up. DbManager.Delete disposes the server, and when the Server's finalizer later runs it disposes the same UEMS database interface a second time. That second Dispose reaches Disconnect, which throws once the object is already disposed, so an exception comes out of a finalizer. A repeated Dispose should quietly do nothing. While adding a test for this, I also want tests for the operation register command following server connection state and for the export picker's select-all tick and sorting.

The Dispose in the UEMS database interface clears _errorEvent, calls Disconnect, then sets _isDisposed. Its comment says Disconnect has to run before the flag is set because Disconnect throws once the flag is true. On the first call that order is right. On any later call the flag is already true, so Disconnect throws. The later call happens in practice: DbManager.Delete disposes the server, and the Server finalizer disposes it again when it is collected. An exception escaping a finalizer can take the process down.

The smallest fix is to return at once from Dispose when _isDisposed is already set. Having Disconnect tolerate the disposed state would also work, but that would weaken a check that probably protects real callers who use a disposed object. Stopping the Server finalizer from disposing a deleted server would need bookkeeping across classes. An early return keeps Disconnect strict and makes Dispose idempotent, which is what callers expect from Dispose. I'll extend the existing comment to say why a second call happens. The first call still clears the handler before Disconnect, so teardown errors still reach no one.

The test adds an unconnected UEMS server, created through IFactory.CreateUemsDb, so that nothing goes over the wire. It deletes the server through the manager, calls Dispose on it directly to stand in for what the finalizer does, and checks that ServerList is empty and nothing threw. Calling Dispose directly avoids depending on when the garbage collector runs.

Two more tests go alongside it. The register test starts a local UdeServer, adds a camera with Dummy and adds a UDE server entry. Before any connection it checks that RegisterError shows the not-connected message. It then waits with Until for RegisterCommand.CanExecute to follow ConnectAll and DisconnectAll, because the command updates on the scheduler it was created on. The export-picker test checks three things. Ticking one row leaves the header tick Selected at null. Setting the header tick to true ticks every event. Sorting by serial in descending order keeps each row's tick, and the header tick goes back to null once one event is unticked.